The sign-up page's username check and Facebook sign-up handlers, like several other pages and view models, use throwaway local names such as `s`, `l`, `tmp`, `p`, `obj`, `pass`, `mainPage` and `oldpasshash`. They say nothing about what the values hold, and one is misleading: `pass` holds the encoded username, not a password. These names make it easy to mix up the response text, split lines and key/value pieces when reading the server-reply parsing. I want these locals renamed to describe their contents, with no change in behaviour, so the parsing code is easier to read and maintain.

In the username check, the handler reads the body of the check request into a local `s`. It strips "\n" from it, shows Err_UsernameNotAvailable when the result is "no", and treats anything other than "ok" as a connection failure. The Facebook sign-up handler declares its own `s` for the reply. It splits that on ';' into `lines`, iterates with `l`, and splits each line on '=' into `tmp`. It switches on `tmp[0]`: an "ERR" key maps `tmp[1]` to a message and returns, and "sid" stores `tmp[1]`. The logic is fine. The names just hide it. `tmp` especially reads as scratch when it is really the key and value of one pair.

My plan is a pure rename. `s` becomes `responseString` in both handlers, `l` becomes `line`, and `tmp` becomes `keyValue`. I considered bigger cleanups the code seems to invite. One would be pulling the semicolon/equals parsing into a shared helper, since the stats page does the same thing with `p`. Another would be making the newsletter flag consistent, since one request sends "1"/"0" and the other sends "yes"/"no". Both would change structure or the wire format. This task is only about readability, so I leave them alone and keep the existing comments that describe this behaviour accurate.

The other files get the same treatment. The stats page's `p` becomes `keyValue`, so both parsers use matching vocabulary. `obj` in the party results view model becomes `resultsModel`. The `mainPage` that is actually a `QRCodePage` becomes `qrCodePage`, and `oldpasshash` becomes `oldPasswordHash`. The login code's `pass` becomes `encodedUsername`. With that rename, the comment warning that `pass` is not the password no longer earns its place, so I reduce it to a one-line note. The query string still sends the encoded username as `user` and the hash as `pass`, because the parameter names in the URL text stay exactly as they are.

The risks are mechanical. In the username check, `responseString` is declared before the try block and assigned inside it, so the definite-assignment flow has to stay the same. In the Facebook handler, the new `responseString` lives in a separate scope, so it does not clash with the outer one. I also have to make sure every use of `tmp[1]` is renamed, including the `sid` assignment further down. Missing one would break the build rather than behaviour. `lines` already reads well and can stay.

No behaviour changes, so tests should pin down the existing contract rather than anything new. "ok\n" passes the username check, "no" reports the name as taken, and any other body reports a connection error. A reply like "sid=abc;" yields sid "abc", an ERR pair with an unknown code gives Err_Unknown, and unknown keys are ignored. If those pass before and after the rename, I'm done.